A command behavior that fires a command when its command trigger raises an event stops working after it is detached and then re-attached, for example when a templated element is reloaded. It should also stop listening once it is detached, so triggering works after re-attach and detached behaviors are not kept alive or fired.

The behavior calls ExecuteCommandCore from trigger_CommandTriggered, and the handler is hooked to CommandTrigger.CommandTriggered somewhere else in the class, probably in the property-changed callback for CommandTrigger above. That means the subscription lives only as long as the property value and ignores the attach lifecycle. When the behavior is detached, the trigger still holds it. When it is attached again with the same trigger value, no property change fires, so nothing resubscribes anything that was cleaned up. I still need to check exactly what that callback does.

I'll override OnAttached so it subscribes to the current trigger, removing the handler first so it is never attached twice if the property callback already added it. I'll override OnDetaching so it unsubscribes. Both overrides need a null check because the trigger is optional. A test should attach, detach and re-attach, then check that one CommandTriggered event runs the command exactly once, and that no command runs while the behavior is detached.